When a frequency up/down counter, a selector-switch-type block or a scaler is monitored or simulated, its timer and counter words go into the monitor list even when the device address lookup finds no operand. The list then holds entries with no operand behind them, which the rest of monitoring has to cope with. These blocks should behave like the other items in the same method: entries with a missing operand are left out, but the item numbering still moves forward, so the indices of the entries that remain do not shift.

In the method that builds the list of operands to monitor for a block element, there are three special branches. FREQUENCY_UPDOWN_MODIFIED reads one TC word per secondary operand, starting at BlockNumber. The SELECTOR_SWITCH group reads one word, 16- or 32-bit depending on DataType. SCALER reads three CC words at BlockNumber through BlockNumber+2. Each branch calls GetOperandToMonitor, builds a MonitorItem with ++operandIndex and adds it to lstOperands unconditionally. The existing comments even say these are added when the lookup returns null, "unlike the items above". So these three branches are the odd ones out, and null-operand items reach whatever consumes the list.

The fix I want is to guard each add with a null check on the operand, the same pattern the earlier items use. I am keeping the MonitorItem construction, with its ++operandIndex, outside the guard so the index still advances on a failed lookup. I could move the increment inside the check, but then later items would get different indices depending on which lookups failed. The earlier items advance the index regardless, so keeping that behaviour stays consistent with them. Creating an unused MonitorItem is cheap, so I am not restructuring to avoid it. The two comments that currently describe the old unconditional adding need rewording to say that the index advances even on null.

For edge cases: if every lookup fails, these branches contribute nothing, but operandIndex still moves up by the number of attempts. That is three for a scaler and the secondary operand count for an up/down counter. A block with zero secondary operands is unaffected. Callers that relied on a fixed count of entries per block, for example always three for a scaler, probably need a look, though I expect they already cope with missing items from the other branches.

A test should build each block type with some lookups returning null. It should check that no returned item has a null operand, and that the remaining items keep the indices they would have had if every lookup had succeeded.